The login form has two faults. Pressing Enter in the password box always starts a login, even while one is already pending and the login button is disabled, so repeated Enter presses can fire overlapping attempts. Also, the title bar's logo, title text and close icon all end up in the first column instead of spreading across the three columns. Enter should match the button's behaviour, and the title bar should lay out correctly.

The key handler for the password box checks only for Keys.Return and then calls OnLoginClick directly. That skips the gate the button itself has: when loginButton is disabled during a pending login, a click does nothing, but Enter still gets through. The smallest fix is to add the button's Enabled state to the same condition, so Enter follows the button exactly. I prefer reading the button's state over adding a separate "pending" flag, because that keeps one source of truth: whatever disables the button also blocks Enter. I also extend the comment to say that Enter does nothing while a login is pending. A test should show that Enter with the button disabled does not call OnLoginClick, and that Enter with it enabled still does.

In the layout setup, titleLayoutPanel defines three percentage columns (10, 80, 10), but closePictureBox, titleLabel and logoPictureBox are all added at column 0, row 0, so they pile up in the first cell. The column widths suggest the logo goes in column 0, the title in the wide column 1 and the close icon in column 2. I keep the logo at column 0 and move the other two. The order in which they are added stays the same.